The USB-61902 and USB-61903 counter measure forms offer clock source, clock edge and external clock rate controls, but pressing Start ignores them. The measurement runs with whatever clock the task already has. The clock chosen on the form should apply to each reading.

In the Start handler, measureValue is reset, citask.Mode is set to Measurement, and Measure.Type is parsed from cbMeasType.Text. Then ReadMeasure runs. Nothing reads cbClkSrc, cbClkEdge or numExtClkRate, so the clock settings on Measure keep whatever value they had before. I'll follow the existing pattern: on every click, parse cbClkSrc.Text into CIClockSource and cbClkEdge.Text into CIClockEdge with Enum.Parse, ignoring case, and cast numExtClkRate.Value to double for ExternalClockRate. This happens before ReadMeasure, so a combo changed between clicks takes effect on the next reading. Setting them only once at form load would miss later changes.

The 61903 form gets the same three assignments, in OneShot mode. The two devices name their external source differently; the test uses "Other" for the 61902 and "ExtClk" for the 61903. The combo items probably need to match the enum names exactly, or Enum.Parse will throw. A theory should set the source, edge "Falling" and rate 50, click Start, and assert that each value reaches citask.Measure.